On a product transfer, the LTV cap for interest-only additional borrowing repaid by sale of other property should apply whenever sale of other property is the only vehicle actually given. Today an unused (empty) repayment vehicle slot makes the rule treat the case as mixed vehicles, so the cap is silently skipped. That lets over-cap borrowing through without an error on the additional borrowing amount.

The rule's guard returns a passing result as soon as any entry in RepaymentVehicleTypes differs from SaleOfOtherProperty. Because the entries are nullable, a null counts as different, and the current comment even says so: a list like [SaleOfOtherProperty, null] passes. Empty slots are probably just unused vehicle positions, not a second repayment method, so the early exit is wrong there. My fix is to ignore nulls in that check, so only a vehicle that has a value and is something other than SaleOfOtherProperty bypasses the cap. I prefer this to requiring a fully populated list or stripping nulls before the rule sees them, because it leaves the rule's inputs unchanged and keeps the fix local. One edge case needs a look: a list made only of nulls would now fall through to the cap check. Whatever comes before this guard may already handle the case with no vehicle at all, but I still need to confirm that.

For the test, I bind the model with this validation rule alone and no relevance rules. I set a residential illustration, put SaleOfOtherProperty in the first vehicle slot, make the additional borrowing interest-only, and set LoanToValue to 0.9. I then assert that AdditionalBorrowing.Amount has an error. I'm writing it as a Theory so that more repayment methods can be added as further cases later.